The helper in the Solritix.Api namespace that builds a VatSheet04SaveModel from the sheet data, taxpayer record and tax period names its local variable result4. That numbered name reads like a leftover from copying between the per-sheet builders and makes the method harder to scan. The local should get a plain, conventional name, with behaviour left exactly as it is.

Right now the method creates a VatSheet04SaveModel in a local called result4. It sets nsrsbh, nsrmc from nsrRecrod, and skssqq and skssqz converted with toint(). It then copies jxsemxb_grid_lb, ybse13 and the xczsq_* fields from data and returns the object. The suffix "4" says nothing the type doesn't already say. Within a method whose only job is to build and return one object, "result" is the clearer name. Sibling builders for other sheets probably follow a similar pattern and may use numbered names too. Those are worth a separate look, but I'm keeping this change to the one method so the scope stays obvious.

This is a pure rename of a local variable. The signature, the assignments, their order and the returned value all stay the same. No other code can see the local, so callers and other files need no edits. I just need to catch every occurrence, including the return statement, so nothing is left pointing at the old name and the build still compiles. A test would only need to confirm that the returned model still carries the same field values for given inputs. No new behaviour needs pinning down.